The text debug output and the fade are wrong. The reported line count is the size of TMP's lineInfo buffer, not the number of laid-out lines. The fade walks every wordInfo slot, including spare entries past the real words. Both should respect only the laid-out text.

TMP's textInfo keeps oversized arrays: lineInfo and wordInfo are buffers that hold spare slots beyond the content of the last layout. Logging lineInfo.Length therefore prints the buffer size, not the line count, and the logged number has little to do with what is on screen. The fade coroutine foreaches over all of wordInfo. Spare entries past wordCount may have no textComponent set or may hold stale data, so touching them can probably throw or act on leftovers. The fix is to use the counts TMP already maintains, lineCount for the log and wordCount for bounding the loop. That uses direct array indexing and avoids any copying or filtering.

Setting alpha per word still sets the whole component's alpha each time, and I leave that behaviour alone. A test should drive a multi-line body and check that the fade completes and the output looks right. A ten-line case, where the first line's tag must not be confused with the tenth's, is a useful probe.